When the HTML cleaner fixes image height and width, it fails on image files whose names contain regex-special characters such as dots, brackets, parentheses or plus signs. It can match the wrong image tags or throw. Such file names should be treated literally so sizes are written to the right images.

For each image file, the code loads it with Image.FromFile to get its pixel dimensions. It then builds heightPattern and widthPattern by joining resource strings 93467 and 93503 around Path.GetFileName( file ), and passes those patterns to Regex.Replace on the html. The file name goes in raw, so its characters are read as regex syntax. The dot in almost every extension matches any character, so "image.png" also matches "imageXpng". A name like "photo(1).png" forms a group instead of matching literal parentheses. An unbalanced name like "a(b.png" or "x[1.png" makes Regex.Replace throw ArgumentException, and the html never gets cleaned.

The fix is to wrap only the file name in Regex.Escape in both patterns. The resource strings stay as they are, because they are meant to be regex syntax. Escaping the file name makes it a literal without touching the surrounding pattern or the flags from GetRegexFlags. Tests should cover names with parentheses, brackets, "+" and "$". They should also check that a dot in one name no longer lets its pattern match a different image's tag.